Many callable methods across the event system are tagged with `[EventCallable(null, null)]`. This is noisy boilerplate, it obscures intent, and it is easy to copy wrongly. The attribute should be writable bare, as `[EventCallable]`, wherever no extra metadata is needed, and behave the same as before.

Many coroutines that the event system exposes currently carry `[EventCallable(null, null)]`. That includes `CameraToSubject`, `CameraNoSubject` and `CameraShake` here, plus methods in the timeline, animation, pathfinder, video and warp callables. The two nulls carry no information, so the attribute's constructor probably needs default or optional parameters, or a parameterless overload. That way `[EventCallable]` compiles to the same metadata as passing nulls explicitly. I have to check the attribute class itself and any reflection code that reads its fields, so that a bare usage still yields null for both values and nothing starts treating them as empty strings instead.

Editing each call site is a mechanical rewrite across many files. I need to catch every `(null, null)` usage, because leaving some is harmless but inconsistent. Usages that pass real arguments stay as they are. A test should confirm that reflection still discovers these methods and returns null for both attribute values, just as it did before.